The group status values in the overview control are named for workflow meaning (Done, InProcess, NotDone), but the control only uses them to pick a color: green, yellow or red images. That naming ties a generic display control to one workflow and confuses callers who only want a color. The status values should be named for the color they show, keeping the same mapping of finished to green, in progress to yellow and not done to red.

Right now the control keeps a per-group status array, _GroupStatus, of GroupStatusType. The image setter stores Done into _GreenImage, and stores InProcess and NotDone into the per-group _YellowGroupImage and _RedGroupImage slots, guarded by a 0 to 16 index check. The status getter returns Done when the index is outside _NumberOfGroups, initialization resets all 16 entries to Done, and painting draws the yellow or red image for InProcess or NotDone and falls to the default branch otherwise. So "Done" really means "use the green image", and everything else about the names is workflow meaning the control does not use.

I am renaming the enum members to Green, Yellow and Red instead of adding a parallel color enum or a mapping layer. Two names for the same three states would just spread the confusion. Behavior must stay the same: Green is still the fallback for out-of-range indices and the initial value, and the default branch in paint still covers Green. The enum is declared elsewhere, so its definition has to change too, and every caller that sets or reads Done, InProcess or NotDone, probably forms or other controls, needs updating or it will not compile. A test should confirm that an out-of-range GetGroupStatus returns Green, that fresh groups start as Green, and that Yellow and Red still draw their per-group images.